The script host cannot drive the map editor. The editor takes file names and counts through text labels, and no script command puts text into one, so saving or loading a map from a script is impossible. Also, tapping a button never moves the pointer, so anything that reads the mouse position sees a stale spot. Scripts need a way to fill a named field, and taps should put the pointer on the tapped button.

Today the command switch handles key presses, "wait", "show" and "prefs", but nothing sets a label's text. The editor's save and load paths probably read savefileNameTxt and loadfileNameTxt, so a script can reach the buttons but cannot give them a name. I am adding a "type" command. It finds the object named in p[1] with GameObject.Find and sets its UILabel text to the remaining words joined by spaces. With no words after the name, it sets the text to empty. If the object or its label is missing, it prints "no field" and returns, the same way a missing button reports "no button". It then runs one frame so the value settles. Joining on single spaces loses any repeated spacing, but that is fine for file names and counts.

In the button tap, before calling Tap, I sum the localPosition of each transform from the button up to the root. I then move the mouse to the screen centre plus that offset. This is simpler than a camera projection, and it works because the UI root sits at the centre and nothing is scaled. A test should type a file name, tap saveBtn, and check the saved name. It should also check the "no field" message for an unknown name.